Two problems with boat travel from the map. First, clicking the island the player is already on runs the travel-price check. A player who cannot afford a trip is blocked, even though choosing the current island moves them nowhere. Selecting the current island should cost nothing and load nothing. Second, the price is taken only when a single stack covers the whole amount. A player who holds enough water split across a main slot and a quick slot can get through the affordability check but is never actually charged. The price should be drawn from as many stacks as it takes.

In the map click handler, once a save slot is set, everything sits behind CanTravel(). Only inside that check does it compare the clicked island with GetCurrentScene() and skip loading when they match. So a click on the current island still goes through the price gate, and when the player can't afford a trip it probably takes the warning path. I'll work out curScene before the gate. Then I'll build an isCurrentIsland flag by pairing each island object (SmallIsland, HarborIsland, LootIsland, SkyWayIsland) with its scene name, and let the branch run when either isCurrentIsland or CanTravel() holds. The existing "curScene != ..." checks inside already skip loading, so no load happens. I need to check that nothing on that path charges the price for the current island. The test expects the CoffeePack count to stay at 3.

PayTravelPrice has two faults. In the main-slot loop it withdraws only when one stack's Amount is at least kvp.Value. It then breaks at the first matching stack whether or not it paid. The quick-slot loop has the same all-or-nothing condition. So a price split across stacks is never charged. I'll make both loops take Mathf.Min(ih.Amount, needToWithdrawAmount) from each matching stack and subtract that from the remaining need, with no break. The main slots still go first and the quick slots after, and the quick-slot pass still runs only while something is left to take. An alternative is to tighten CanTravel to match the old single-stack rule. That would wrongly refuse players who have enough in total, so I'm not taking it. I should still check whether CanTravel counts quick slots too. I also need to check how a stack that reaches zero gets cleaned up by ChangeAmount.

The tests should pin down two things. Clicking HarborIsland while on it leaves the inventory unchanged. A water price of 2, held as one in main inventory and one in quick slot 4, is fully paid and the trip goes ahead.